The Styles record in the Toolbox namespace still declares CardRewardItemTile, a style bundle that probably nothing uses any more, along with several other stale style records. Dead style types clutter the theming surface and confuse anyone building a theme. They should be gone.

Styles is an abstract partial record that nests one style bundle per component. In this part it declares CardRewardItemTile, a positional partial record. It holds the item, price, description, redeemed-rewards and item-quantity text styles and colours, plus a free-product price colour, a redeemed-rewards background colour and a border colour. It sits next to OrderDetailsComponentStyle, which stays. I believe the component that consumed CardRewardItemTile no longer exists. Its siblings in the other Styles parts are in the same state: PaymentMethodTileStyle, PastOrderCardComponentStyle, MenuFlowProductTileStyle, MainEntryStyle, ProgressBarStyle, CheckoutPaymentsComponentStyle, CurrentlyPlacedOrderStepProgressCardStyle and MenuFlowPageContainerStyle. I am removing them together rather than marking them obsolete, so the set of theme types stays honest.

CardRewardItemTile is declared partial, so I still need to search the whole project for any other part of it. I also need to find theme definitions or bindings that construct it or read its properties, and remove those too. The check here is a clean build of the library and of any consuming app, with no remaining references to the removed names.